When I change a node's Position or Rotation, the change shows up in its world and camera positions only one Update later, and children trail their parent the same way. I want edits reflected in the very next Update so that transforms never lag a frame behind.

Today Node.Update computes CalculatedMatrix from Matrix and the parent's CalculatedMatrix. It then derives WorldCalculatedPosition and CameraCalculatedPosition, and only after that calls UpdateMatrix. So every frame uses the Matrix built in the previous frame, and the comment there says so outright. The lag is structural rather than a rounding issue. Rebuilding the local matrix first, before combining with the parent, removes it without adding any extra state.

Parents still set CalculatedMatrix before handing off to children via Parallel.ForEach. Each child would then rebuild its own matrix and read an up-to-date parent result, so the hierarchy settles in one pass. The stale comment goes away. Anything else that quietly relied on the one-frame delay still needs a look. The existing test expects the child to stay at the old world position for one update after the parent moves. I'll rename it and drop that intermediate assertion. A single Update after moving the parent should place the child at (20, 2, 0).